The source kinds of a FlexibleValue go by many names across the add-in. A literal argument is called Constant, Default or Raw depending on the file. A cell or range argument is called RangeReference, XL or CellSelection. That is confusing, and the definition code no longer agrees with the source enum, so it does not build. I want each kind to have one name used the same way everywhere. Time-series parsing, size checks, category text and number rounding must keep their current behaviour.

Today the time-series definition checks a FlexibleValue's Source in several places. When parsing a category or name property, a Constant result is re-wrapped as text, so a numeric constant 5 becomes the text "5". The numeric-argument helper passes any non-Constant argument through unchanged and only inspects the type of constants. RangeArgumentFromFormula returns Nothing unless the source is RangeReference. The sync-range code takes a sub-range of whole rows only when SyncRange is a RangeReference. The size check reads the range and sets the max or min flags only for a RangeReference. Category text is trimmed, and whitespace becomes Nothing, only for a Constant. FormatExcelArgument rounds only Constant arguments, so references keep their address text.

None of these checks is wrong in intent. They just use member names that no longer match the enum. Other files in the same effort compare against Default, Raw, XL and CellSelection for the same two ideas. I am moving the whole codebase onto one literal kind, Value, and one reference kind, Range. In this file that means every Constant comparison becomes Value and every RangeReference comparison becomes Range. The conditions, branches and comparison operators stay exactly as they are.

I could keep the old names as obsolete aliases on the enum so callers compile untouched. But that preserves the very confusion I want gone, and the next reader would still meet three spellings of one concept. Renaming at each call site is mechanical, and it makes the compiler find every usage. The related renames in other files go along with it: allowed types Number to StaticNumber, CellRef and CellRefOrRange to Range, and the StdDev statistic to StdDeviation.

The real risk is semantic, not syntactic. Merging Constant, Default and Raw into Value is only safe if everything that used to land in those kinds now lands in Value, and nothing else does. I probably need to look at how CreateFromExcelLocalFunctionArgument assigns the source. If a kind that used to be neither Constant nor RangeReference now maps to Value, behaviour changes here. The numeric helper would start inspecting its type instead of passing it through. The category getter would trim it. FormatExcelArgument would round it. The same check applies on the reference side: anything that now maps to Range is affected. For example, a named range reaches the ValueAsRange calls in the sync-range and size-check paths, and those assume a real Range object. A Nothing SyncRange with a positive point count would already fail at the Source access before and after, so that path is unchanged.

Beyond this file, every other comparison against the retired member names has to move too, or the build will flag it. I also need to check for places that persist or serialise the enum by name or by number. If any do, the rename or renumbering would break saved workbooks. That needs a look in the serialisation code.

Tests should pin down the observable behaviour rather than the names. A numeric constant category must round-trip as the text "5". A whitespace-only constant category must give Nothing. A non-range argument passed where a range is expected must yield Nothing. A sync range larger than the requested point count must be cut to whole rows. The max-size flag must be set for an oversized or large range without reading it. The min-size flag must be skipped when IsLarge is true. Rounding must apply to constants only, with references still written as their address text.